The console tests launch WinForms programs such as GwJrnForm.exe and TestMailSetting.exe through their own private helper. That helper copies the Workspace's process setup for running a bin/ program under Mono. The two copies can drift apart. Launching a program inside a workspace should live in one place, so every test starts it the same way.

Right now `Workspace.Run` builds a ProcessStartInfo for "mono" with the program's full path under the base directory. It sets the working directory to `Dir` and sets GROUPWISE_DOMAIN to `Domain`. It redirects stdout, reads that output to the end, and waits for the process to exit. ConsoleTests has a private `start` that does almost exactly the same thing, but without redirection, and hands back the live Process. The only real difference between the two is whether stdout is redirected.

I'll split the process setup out of `Run` into a public `Start` on Workspace that takes the program and a redirect flag and returns the Process. `Run` calls it with redirection on, so it keeps reading the output and returning the exit code. The WinForms tests call it with redirection off. I'm not redirecting them because nobody drains that output, and a full pipe could probably block the GUI program. After that, the duplicate helper in ConsoleTests can go. The existing console and mail-setting tests should behave exactly as before, which confirms that the environment and working directory still reach the child process.